Rival cars in the host scene come out with an extra collider on their root that the real rival prefab does not have. A rival should meet the player only through its own main collider, so switching that collider off takes it out of play. The player's vehicle must keep its root collider.

Today `Body` sets the layer, adds a `Collider` to the root object, and swaps the movement behaviour's rigidbody for the one on the root. It is shared by the player's vehicle and, probably, by `Rival`, so every rival gets a root collider next to its "mainCollider" child. The game probably disables that child when a rival drops out. If so, the stray root collider keeps the rival in contact. The level view's rival count now checks whether each rival's "mainCollider" is enabled, and the root collider would make that check unreliable.

I will move the `AddComponent<Collider>()` call out of `Body` and into the vehicle builder, just before the pick-up collider is made. The player keeps its main collider on the root, and rivals rely only on their child. Keeping the call in `Body` behind a layer test would hide why the two cases differ. A test should check two things: a built rival has no `Collider` on its root while its "mainCollider" child does, and the player's vehicle still has a root collider alongside its "pickUpCollider".